The order-center voucher form misbehaves in several small ways. For the "refund with reference trade" card type, whether data loads on form load does not reliably follow the card type passed to InitForm. Checkbox cells with database nulls are not treated as empty values. The wait dialog sometimes stays open when it should close. After a failed or unparsable post, callers can still read the result of an earlier post. Each of these should behave predictably so users see correct data and no stale results.

In InitForm, the guard that decides whether to hook FrmDemo_Load tests enumCardType, not the enumcardType parameter. The two names differ only by case. That identifier is probably a member of the form that has not been assigned from the parameter yet, so the check runs against a stale or default value. I'll compare the parameter instead. In riCheckEdit_QueryCheckStateByValue, only a plain null is ruled out. A DBNull.Value from a data-bound row falls into the ToString branch and yields an empty string instead of taking the null path. I'll treat DBNull the same as null.

The close routine returns early when mWaitDailog is null, even when isDailog says a modal wait dialog is in play. The comment says the close is marshalled through RunMethod onto the UI. I think the dialog field may not be set yet when this check runs, so the close gets dropped. I'll enter the branch when either isDailog is true or mWaitDailog is set, and move the null check inside the action that runs on the UI. That keeps the action from dereferencing a null while still giving it a chance to find the dialog. I'd rather do this than add locking, because the UI thread already serialises access.

PostData never resets _postResult. When the helper returns "error" or parsing throws, the previous call's result stays there. I'll clear it at the start of each post and update the catch comment to match. Tests should check three things: a failed post leaves _postResult null, a DBNull cell takes the null path, and the Load hookup follows the passed card type.